When a task's URL list or event parameters are pasted with Windows CRLF line endings, the rows that are read back keep a trailing carriage return. The rows should come back clean, with no "\r", so the URLs and parameters that get executed match what the user typed.

In type 0 mode, ExectueClass splits ExecuteUrl on "\n" only. GetExecuteUrl then returns the stored row unchanged, and so does the type 1 branch of GetParameter. With CRLF input, "https://a.test/1\r" goes to the browser and "ann\r" goes to the form. GetShowUrl already yields the clean URL, so today the display and the executed value disagree. I am stripping "\r" at read time in those two getters rather than changing the split. That keeps the change small and leaves the row count alone: a trailing newline still produces an empty last row, just as before. The constructor comment also needs to say that the reads remove the "\r".

The existing ExecuteRowsTests encoded the old behaviour by expecting "https://a.test/1\r" and "ann\r". They should now expect "https://a.test/1" and "ann". The count of 2 stays, and an out-of-range index still gives "".